When I switch projects twice in a row from the project list, the second switch shows no confirmation message, even though the first one did. Every switch should show its own "project is now open" message so the user knows the switch worked.

Right now the method that shows the dialog calls `_projectListMessageDialogView.Show()`. Only after that does it subscribe a new lambda on `_checkmarkSelectedButton.Click` that dismisses the dialog. Nothing ever removes these lambdas, so each switch stacks one more. On a later confirm click, the switch handler runs first and shows the new message. Then the dismiss handlers added on earlier switches run and close that new dialog straight away. That is why the second switch appears to show nothing.

I'll subscribe the dismiss handler once, during setup, right after `_checkmarkSelectedButton` is looked up. The switch handler is probably subscribed later in that setup, so my handler would run first. Each confirm click would then close whatever dialog is open and let the switch show a fresh one. I'd rather not unsubscribe and resubscribe on each show, because that needs a stored delegate and still leaves ordering fragile. The test should select a project, confirm, and acknowledge the dialog. It should then switch again and check that the last output still contains "The chosen project is now open."